When a player opens the store or the missions menu from the home base and then closes it, the resource HUD stays hidden, because these menus take it away when they close. Back at home the player can no longer see their resources. After closing either menu, the HUD should be visible again, but only if the player is still at the home base.

Right now HomeState opens the missions menu and the store with a plain Show(true) on MissionMenuController and StoreMenuController. Both of these menus bring the resource HUD along, and when they close they hide it. Nothing on the home side puts it back, so the player returns to a base with no resource display. The fix belongs to the home state, because only it knows the HUD should be there. I'll add one helper that gives the menu a Closed callback and then shows it. The store path and the missions path both go through this helper. Alliance and settings keep their direct Show calls.

The callback needs to check that State.currentState is still instance before it reshows ResourceHUDController. A menu might close because the game is moving to another state, for example starting a mission from the missions menu, and the HUD should not pop up there. The callback is assigned again each time a menu opens, so handlers do not pile up. In the store test, closing through closeButton should leave the ResourceHUDController gameObject active.